When a recording is started with a chosen event type, the meter keeps sending whatever event type it already had, so the recorded events ignore the caller's choice. Starting a recording should make the meter use the requested event type.

The start-recording operation already holds m_eventType, but its sequence only issues StartRecording with the type mask and interval, checks the response with CheckForErrorAndUpdateStatus, and then goes on to enable events mode. Nothing ever tells the meter which event type to emit, so the field has no effect. The fix is to call pOctaveCommAdapter.SetEventType with a MeterEventTypeDTO carrying m_eventType, which needs the DataTypes namespace. I place the call right after StartRecording succeeds and before events mode is switched on. That way the meter emits the right type from the first event, and a failure returns early through the same error check as every other step.

The recording test should start with a non-default type, 7, and read it back through GetDisplaySettingsOperation's MeterEventTypeDTO. Its cleanup must turn events mode off and restore type 2 so later tests see the usual setting.